Adding an order line can go wrong because the pending new row is committed using the line's sequence number rather than the row's actual position in the detail list. Separately, filling the overview crashes with a null reference when a document type has no description in the firm's language (or the default language 1). Lines should commit correctly, and a missing translation should just leave the description empty.

When a detail line is created, `orderType.OrderDetail.AddNew()` returns the new `OrderDetailVM`. `EndNew` is then called with `volgorde`, the order number the line is about to receive. `EndNew` expects the index of the pending new item, and `volgorde` is a sequence value that need not match where `AddNew` placed the row. When the two differ, the pending row is probably not committed as intended, and the row at that index is targeted instead. The fix is to pass `OrderDetail.IndexOf(lijn)` so the call always names the row that `AddNew` just produced. I keep the call before `lijn.Volgorde` is set, as the existing comment describes. I also avoid guessing that the new row sits at `Count - 1`, because the list may place it elsewhere.

In the overview, `FirstOrDefault(i => i.TaalId == taalId).Omschrijving` throws whenever no description exists in the chosen language. Using `?.` sets `DocumentType_Omschrijving` to null instead. I'm choosing this over falling back to another language because the description should just stay empty in that case, so I'll update the comment to match. Tests should cover three things: adding a line whose `volgorde` differs from its list index and checking it is committed with the right order; a document type that lacks the firm's language; and a firm with no `TaalId`, where language 1 is missing.